In Sage Nova's mission, the player's Pico Probe carries an energy power-up (alongside the heat one), and that power-up drives the ship into overload. This happens even when the player spends no energy at all. A buff meant to help is instead disabling the ship shortly after the mission starts. The energy power-up should top up energy without ever overloading an idle ship. A regression test should play the mission at the game's normal 1/60 s step and confirm that no overload occurs.

The power-up stat buffs are all built the same way today. Shield, heat, energy and hull each get a single modifier with SS.AbsoluteRegen. For energy it is +5 and for heat it is −5. For heat, pushing the value down is harmless. For energy, the absolute regen probably keeps adding on top of whatever the ship already has, so an idle ship's energy climbs past its limit and the ship overloads. The fix I want is to make the energy power-up use SS.Regen with the same 5f magnitude, so it scales the ship's own regeneration instead of stacking a flat gain. I could also lower the flat value or clamp energy where it is applied. Changing the stat kind is more targeted, though, and leaves the shield, heat and hull power-ups exactly as they are. The overall shape of those modifiers suggests they were meant to sit side by side, but energy is the one where a flat gain has a failure mode. I still need to check that Regen behaves as I expect for energy elsewhere.

The regression test goes in the gameplay tests. It forces IsFixedTimeStep on and TargetElapsedTime to 1/60 s, because overload timing probably depends on the step size. It restores both settings in a finally block so other tests are not affected. It plays MissionManager.SageNova until the local ship exists and actually carries the S_PowerUpEnergy buff. Checking for the buff matters, because otherwise the test might pass before the power-up is ever applied.

From that point the test runs about 5 s of game time. It records whether IsOverloaded ever becomes nonzero, stopping early if it does. Then it quits to title and asserts that no overload happened. Because the test checks on every tick, a brief overload in the middle of the window cannot slip past.